In the player's out-of-level check, the computed result sits in a local named `flag`, which says nothing about what it means. Give it a descriptive name so the fall-damage logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

The local compares the body bounds against the camera bounds on the side gravity pulls toward. When GravityDir is 1 it checks whether Bottom exceeds cameraBound.Bottom plus the body height. Otherwise it checks whether Top is below cameraBound.Top minus the height. The result is named `flag`, so a reader has to decode the expression to follow the early return that comes after the isHited guard. I'll rename it to isOutOfLevel, which matches the comment above it and the OnPlayerOutOfLevel callback it leads to.

This is a pure rename of a method-local, so nothing outside the method can depend on it, and only its declaration and the one `!flag` guard change. The comparison, the order of the isHited and out-of-level returns, and the hp decrement all stay as they are. I'm deliberately not touching the hp == 0 versus negative-hp distinction here. No new test is needed, though existing tests of falling past the camera bounds should still pass unchanged.